Looking up the site, building, storey or space that contains a measurable object needs a verbose static call through the accessor class. I want to ask the object directly, e.g. `m.GetStoreyOf()`. Existing static calls must keep compiling.

The `SpatialHierahyAccessor` class is already static and internal, and each of its four helpers takes a `MeasurableObject` and returns the first ancestor of the requested type from `Parents<T>(true)`, or null if none exists. Today callers have to write `SpatialHierahyAccessor.GetStoreyOf(m)`. The simplest way to make these read as operations on the object is to mark the parameter with `this`. That turns them into extension methods with the same bodies and the same null-when-absent behaviour. Copying the logic onto `MeasurableObject` as instance members would duplicate it, so I am not doing that.

Static-style calls still compile, so nothing is forced to change. Still, I probably want to update call sites in other files to the shorter form, and I need to check that the `LorreVan` namespace is in scope where they are used. I also need to check whether `MeasurableObject` or its subclasses already have members with these names, since an instance member would silently win over the extension. A test should confirm that the extension call and the static call return the same ancestor, and that both return null when no ancestor of that type exists.